The info-window test in CommandTests is flaky. It walks toward a far corner and expects the info window to stay open for four steps and close on the fifth. If a monster stands in the path, the walker attacks it instead, and the test miscounts. The test should allow for hits on the way, restart the count after one, and have enough iterations to finish.

Right now the loop calls Walker.WalkTo toward farX/farZ one step at a time. Iterations where the position does not change are skipped. Each real move increments moves and asserts that CMD_WND_INFO is still open while moves is under 5. The trouble is a monster in the way. A bump turns into an attack, which probably counts as activity and keeps the window open, so the step count drifts from what the test assumes. Also, 30 iterations may not be enough once fights eat turns.

I don't want to try to keep monsters out of the path. Instead I'll detect a hit directly: take Sd.mStatusStaminaNow before each WalkTo, and if it has dropped afterwards, a hit spent stamina, so I set moves back to 0. The comment should say that a hit restarts the count. I'm raising the iteration cap to 60 to leave room for those restarts.

One edge case matters. An attack that kills the monster and also moves the walker should still count as a move after the reset. Since the reset runs before the position check, that works.

The maze death-menu test has a similar randomness problem. The coins picked up on the way change the total, so it should assert 2 × the coins held before tapping the ad, not a fixed 20.